When a media event listener subscribes or unsubscribes another listener, or itself, from inside its own callback, event dispatch misbehaves. It can fail with an index error, skip a listener, or call one twice. Each dispatch should reliably reach exactly the listeners registered when it started.

The dispatch loop holds the lock on listenerList and reads listenerCount once. It then indexes listenerList directly on each pass. The lock blocks other threads, but a C# lock is reentrant, so a listener running on the dispatching thread can still change the list mid-loop. If it removes an entry, the cached count runs past the end and later entries shift down, which skips one. If it inserts an entry, indices shift the other way. I'll copy the list with ToArray() under the lock and iterate that copy instead. Counting down from the end would only handle removals, not additions, so I'm not doing that.

The semantics become "listeners as of dispatch start." A listener removed by an earlier one in the same round still gets this event, and one added mid-round does not. I think that's acceptable. The missing try/catch stays, so an exception still halts delivery. A test should have a listener remove itself during its callback and check that every other listener is called exactly once with no exception. A second test should add a listener during dispatch and check that it is not invoked until the next event.